In the shop, gem items whose price is in gold (coins) show the wrong amount on the price label. The purchase confirmation in every shop tab always states the diamond price without naming a currency. Players should see the real price, labelled with the right currency.

In ShopGem, when the item is not priced in diamonds, the label switches to the "gold" sprite but still shows mShops.gold. Judging from how the purchase path charges AddCoin with one cost and AddGold with the other, the gold field is probably the diamond price and coin the gold-coin price. So the label pairs the gold icon with the diamond number. The "huafei" confirmation text is formatted with mShops.gold.ToString() alone, so it reports the diamond cost even for coin-priced items and never names the currency. I want the label to read mShops.coin. For the message, I want to pass coin plus the "gold" text, or gold plus the "diamond" text when coin is 0.

Treating coin == 0 as "priced in diamonds" means an item with both prices zero will show "0" with the diamond word. That seems acceptable, but I should confirm the "diamond" and "gold" text keys exist. ShopHero, ShopRecommend and ShopEquipment build the same "huafei" string, so each needs the same change to stay consistent. A test should pin down both message forms, with a coin-priced item and a diamond-only one, and check the gem label's number against its icon.